The serializer overloads for the abyss dungeon replies and for the account change reply no longer build against the current message contracts. They refer to result-code and user-type members that the contracts no longer declare. They also sit in their own namespace instead of joining the shared serializer class that the other parts extend. These overloads need to use the member names the contracts define now, and they need to belong to that same shared class. Until then the model cannot compile, and these replies cannot be encoded or decoded.

This part of DataSerializer holds the Read and Write overloads for ResAbyssDungeonIn, ResAbyssDungeonInfo, ResAbyssDungeonResult and ResAccountChange. Every enum field goes through an explicit switch. The writer emits the field 1 varint for each known member and calls ThrowEnumException for anything else. The reader maps each accepted integer back to its member and throws on any other number. The switches name members such as None, IN_DUNGEON, ERR_NOT_DUNGEON, ERR_TEAM_FULL and ERR_NONE_USER_ID, and user types such as Guest, GameCenter and SelfAuth. The contracts probably no longer declare these names. The ResAbyssDungeonIn codes are now SUCCESS, FAIL, ABYSS_READY and NOT_BATTLE. The Info and AccountChange codes are UNKNOWN_ERROR, OK and TABLE_DATA_ERROR. The Result codes add REWARD_COUNT_ZERO and ALREADY_RECEIVE_REWARD. The eUserType members now carry a USER_TYPE_ prefix: DEVELOPER, FENVIRIO, GUEST, FACEBOOK and GOOGLE_PLUS.

The second problem is the wrapper. The whole class is declared inside namespace dralelor. The sibling partial files declare DataSerializer in the global namespace, and one of them is dropping its own namespace wrapper for the same reason. As things stand, these overloads land on a separate dralelor.DataSerializer, and the real model never sees them. I will drop the wrapper and add a using directive for dralelor at the top. The unqualified names such as ResAbyssDungeonInfo.ResultCode and eUserType will still resolve, and I will not have to qualify every line.

Another option is to rename the contract members back to what the serializer expects. The contracts define the wire protocol, though, and the other partial files already follow their current names. So the serializer follows the contracts. I will keep the existing pattern of casting members to int in both directions, rather than switching to the literal numbers that one of the sibling files writes. With the casts, the wire values come from the enum declarations. Whether those underlying values equal the ProtoEnum values still needs a look against the contract attributes. If a member declares a different ProtoEnum number, the cast would put the wrong number on the wire.

On edge cases: the number of accepted members stays the same in every switch. There are three for Info and AccountChange, four for AbyssDungeonIn, five for Result and five user types. That count only holds if each new contract enum has exactly those members. Any member I leave out will make valid data throw. Two members that share an underlying value would make duplicate case labels and fail the build, so I need to check that every value is distinct. OK now follows UNKNOWN_ERROR in the switches, and case order has no effect on behaviour.

The comments need updating as well. The summary on the bare Info reader and the note above the AccountChange switch should name OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. The note about five account types remains correct. The closing brace of the old namespace has to go, and the pragma lines stay where they are. Any other file that still uses the old member names will probably fail the same way and needs the same pass.

A test should round-trip every declared member of each of these enums through write and read and get the same member back. For ResAccountChange, it should also cover each eUserType value in the second field. A further test should feed an undeclared integer to each reader and expect the enum exception. The same should happen when an out-of-range cast value is given to each writer. That pins down both the accepted sets and their wire numbers.